The bonus tests leave gaps. The enlarger dialog's ad button is never checked for being clickable, and the toast is never checked for going away after a while. The timer resume test also does not start from data that was saved and then loaded back, the way it is after a real program restart. These tests should cover those cases so a regression in any of them gets caught.

Right now the enlarger dialog test checks the description, the cost text, the coin deduction and the "Bigger targets on!" toast. It never checks that `adButton` is interactable before the purchase, and it never checks that the toast goes away. I'll assert interactability up front, then run the host on for 2.5 more seconds and expect `Scene.Toasts()` to be empty. I'm assuming the toaster's display time fits inside that window, and that still needs a look.

`EnlargerTimerResumesAndSkips` sets up the bonus window with `Window(-4, 6)` and then builds the timer in the same world, so the resume path never reads anything back from disk. `Scene.New` can now take a restart flag that keeps the persistent data folder. Other tests already save and then call `Scene.New(true)` in place of the old save-folder shuffle, so I'll do the same here: call `Scene.data.SaveUserData()`, restart, and then make the timer and gauge. The test should show that the saved window survives the restart, resumes, and skips elapsed time.